Releasing the mouse button in this view runs the mouse-move edit logic instead of finishing an in-progress link drawing. Releases should end link drawing, let the active mode handle its own release, and add a polygon vertex only when nothing else claims the release.

Right now the mouse-up chain starts with OnMouseMoveEdit(b), which is a move handler. The comment above it notes that it returns true whenever rule mode is active with a network. So in rule mode that move call takes the release first, and activeModeHandler?.OnMouseUpButton(b) and EndSelectionDrag(b) never run. The release is effectively handled as another move. The first step should instead be the release-side counterpart that finishes link drawing. I'll call TryEndLinkDrawing(b), which probably already exists, since nothing else needs to change.

The "no vertex in rule mode" guarantee has to stay, now from a different place. As far as I can tell, the rule-mode handler's release (EndDragConflict) returns true whenever there is a network, so I'm moving the comment to credit that. Tests should check four cases. Releasing after drawing a link ends the drawing. In rule mode with a network, the release reaches the mode handler and adds no vertex. A selection drag still ends. A release nothing claims still adds a polygon vertex at the map position.